The problem-report form's send path checks the email account type against `IMAP`. That value probably no longer matches how the account types are defined. As a result, the branch for users who send mail through their own outgoing account is wrong or does not build. Users with that kind of account should be able to send a problem report.

When the user sends a problem report, the handler first tries one path, which calls `SMSService.SendEmail` and shows the thank-you message. Otherwise it falls to an else-if that tests `ProgramSettings.EmailAccountType == EmailAccountType.IMAP`. That branch sets a wait cursor and resets it after a try/catch. Elsewhere the program is moving to the current enum member names: `CalendarItemViewType` uses `CALENDARS` and `CATEGORIES`, and `SMSAccountType` uses `MOBILE_CARRIER`. `EmailAccountType` probably now describes the user's own mail account as `SMTP`, so the IMAP comparison points at the wrong member. Sending a report is an outgoing operation, so SMTP is the account type this branch is meant for.

I will change only the comparison to `EmailAccountType.SMTP` and leave the body as it is. The trailing `// IMAP` comment stays, though it is now misleading. I still need to look at `EmailAccountType`'s members. I also need to check any other code in the project that compares against IMAP. A test should pin down that with an SMTP account selected, the report takes this branch and the cursor is restored after both success and failure.